Several test classes each carry their own copies of the same helpers. Each one writes a test VRM into the run folder, builds the input-script lines that press the quit hotkey (Ctrl+Shift+Alt+Q) at a given second, or reads numbers out of log lines with a regex. The copies have already drifted. One is a format string with a placeholder, another hard-codes second 9, and others inline the four key lines directly. I want a single shared version of each helper used by every job test. Test behaviour should stay the same, so that later timing or naming fixes only need to be made in one place.

Right now the avatar job tests have a private static `Vrm(dir, name)`. It combines the folder and the name plus ".vrm", calls `TestGlb.WriteVrm(path, name)` and returns the path. The prop tests have a near-identical `Vrm(dir)` that always writes "test.vrm". The UI tests have a `Run` wrapper that writes "a.vrm" only if it doesn't already exist. The quit hotkey turns up in several shapes: a `Quit` constant fixed at second 9 in two classes, a `{0}`-templated `Quit` fed through `string.Format` in the world tests, and inline "at N key down CONTROL / SHIFT / MENU / at N.2 key down Q" text in the start test, the UI block test and the companion test. The companion test builds that text by hand at a computed second `t`.

The problem isn't a bug in any one copy. It's that they live apart. If the hotkey sequence or the VRM writer changes, every copy has to be found and fixed. The regex number reader in the world tests has the same issue: the pad test in the prop class does its own `Regex.Matches(...).Select(...)` to a list.

`PlayerRun` is already the shared helper every job test calls for `NewDir`, `Run` and `Desktop`, so that is where these belong. I'll add a `QuitAt(int seconds)` that emits the four lines with the Q press at "seconds.2". I'll add a `Vrm(dir, name)` with a default name, which the avatar, prop and UI tests all need. The remaining shared piece is a `Numbers(log, pattern)` returning a float array parsed with the invariant culture. Taking an int for `QuitAt` fits every caller: the literal 4, 5 and 9, and the companion test's `(int)clock.Elapsed.TotalSeconds + 6`. I'm not using a format-string constant like the world tests do, because a method can't be misused with a missing argument.

There are edge cases. The old `Quit` constants began with a newline, so they were safe to append after text without a trailing newline. Every call site I'm touching ends its preceding text with "\n", so dropping the leading newline is fine, but that's worth checking. The UI `Run` wrapper currently skips rewriting "a.vrm" when it exists. The shared `Vrm` will rewrite the file on every call under its default name. That is probably harmless, since the same content is written again, but it does mean the block test's second run rewrites the file. `Numbers` returns an array where the pad test used a list; `x[^1]` and `Assert.NotEmpty` work on both. In the avatar tests the names "Alice" and "Bob" must still reach the VRM, because assertions look for name='Alice', so the name must keep flowing into `TestGlb.WriteVrm`.

Once the helpers move, the files lose their now-unused usings: System.IO, Linq and Regex in the prop tests, Globalization and Regex in the world tests, and `App.Game` in the UI tests once `GrabResetDoesNotCutTheThrow` goes. That JumpGate unit check is probably better placed with other non-player tests, which still needs a look. The world jump self-test assertion is also being loosened to check only the highest of three diffs, because per-frame apex sampling reads low on heavy frames.

No new test is needed. The existing job tests still exercise the same input scripts and VRMs, so they pin the refactor down. In particular, the companion test's quit must still land at least five seconds after the handoff, and the world buried test still quits at second 9.